Tidy the card reader manager code. One local, `readerCardReader`, has an awkward name. Single-use temporaries such as a throwaway `args` before invoking callbacks add noise. Reading it should be easier, and no behaviour may change for callers or for callback order.

In the open path, the manager copies `ReaderSelected` into a local named `readerCardReader`, null-checks it, and calls `Open` on it with a callback. The name repeats itself, so I'll call it `selectedReader`. That keeps the single read of the property into a local, so the null check and the call still act on the same object. In two spots a new `System.EventArgs` goes into `args` only to be handed straight to `nextCallback`. I'll build it inline in the call. The null guard on `nextCallback` stays as it is, and the argument is a fresh instance each time, as before.

The wrapper helpers that copy string lists have the same pattern, with a `value` temp used once per loop pass, so I'll inline those too. Every change is only a rename or an inlining, so the existing tests should still pass. If anything needs pinning down, it's that `Open` runs on the selected reader only when one exists, and that `nextCallback` gets this manager as sender.